When the player leaves the Protector of the Forest boss room for an ordinary forest room, the boss track keeps playing instead of switching back to the forest music. Moving between areas should always leave the music that fits the room the player is in.

In bgmusic the song changes only when gameData.prevRoom does not contain the current area and gameData.lastRoom differs from lastChangeSongName. The Protector room's name probably contains the forest area name. If so, stepping from it into a forest room counts as staying in the same area, and ChangeSong never runs. My fix is to compare against a derived prevRoomArea. When prevRoom contains "Protector" it becomes just "Protector", so it no longer matches the forest area. Otherwise it stays the raw prevRoom. This is narrower than rewriting the area matching for every room, and it leaves the normal same-area check alone.

The room test should check the whole round trip. After the existing step that reaches ProtectorOfTheForest, I'll fold the unload, additive load, prevRoom/lastRoom update and Playing() call into a local helper. The helper reads lastRoom from the loaded scene's name instead of a hard-coded string. It then checks Forest on entering build index 3, ProtectorOfTheForest on index 5, and CloudRuins on index 24. The first of those three checks is the one that pins down the bug.